In the armadillo's attack state, the local variables that hold the player-minus-animal offset on the Z axis are named `y` and `y1`. That is misleading: the game moves on the X–Z plane, and anyone reading the chase and strike logic will assume a vertical axis is involved. Rename them so it is clear they hold the signed and absolute Z difference. Behaviour must stay exactly the same.

The update logic computes `x` as the player's X minus the animal's X, and `y` as the difference on Z, not Y. It also computes `y1` as the absolute value of that same Z difference. `y1` decides whether the armadillo is lined up closely enough in depth to do its stop-and-attack branch (under 0.4) or must reposition (0.4 or more). `y` has two jobs there. Its sign chooses a positive or negative 0.9 X offset, and the sign of `x * y` decides whether that offset is added to or subtracted from the player's position to form the target `nPos`. Nothing is wrong with the arithmetic. The only trouble is that `y` and `y1` suggest height and hide that `y1` is just `y` made absolute.

I'll rename them `dz` and `absDz` and leave everything else alone. I considered deriving `absDz` from `dz` with Mathf.Abs, or renaming `x` to `dx`, but keeping the change a pure rename makes it trivially reviewable. Every read must be updated: the 0.4 check, the `else if`, the sign test on the offset, and the product with `x`. A missed one would fail to compile. No other code should depend on these locals. A test only needs to confirm the chase and attack behaviour is unchanged: the same threshold side for a given Z gap, and the same `nPos` for each sign combination of X and Z offsets.